When a collection run finishes with the "show collected" setting turned on, nothing appears, because showing the draft is an empty stub. The collected documents should open in a draft view and also be persisted, so users actually see what was gathered.

Right now ShowDraft has an empty body. The collection path still calls it through BeginInvoke when Settings.Default.ShowCollected is set, and the comment beside that call admits the setting has no visible effect. In this form, each document row in lvDocumentList carries its NewsDocument in Tag. So I can build a fresh DraftContent, add every document from the list, and skip any whose Url already exists in content.Draft.Documents, since the same article can show up more than once. Items whose Tag is not a NewsDocument get skipped too. I then save the draft with ContentUtil.SaveDraft and pass the content to DraftCommand.ShowDraft.

Building the draft from the list view, rather than from some other source, matches exactly what the user saw collected in this window. Displaying it depends on the draft view content actually returning a control, and on the display binding accepting DraftContent instead of returning null. Those pieces change alongside this one. Once the call does something, the stale comment has to go. A test should check that duplicate URLs collapse to a single entry, that rows without a document are ignored, and that the saved draft matches what gets shown.